Disposing an RSA private key payload, or letting it finalize, zeroes only the private exponent. The prime factors P and Q and InverseQModP stay in memory untouched. All the private key material should be wiped and released on dispose and on finalization.

Right now Dispose(bool) checks PrivateExponent for null, clears it with Array.Clear and sets the reference to null. P, Q and InverseQModP are never touched. The finalizer comment even says so: only the exponent is wiped. The factors are just as sensitive as the exponent, so leaving them readable defeats the point of wiping. The finalizer presumably goes through the same Dispose(bool), so fixing that method covers both paths, and I only need to update the finalizer's comment.

I'll loop over the four arrays, clear each non-null one, then null all four fields. That keeps a second call harmless. Any field may be null, for example on a key that was never fully read, so each one gets its own null check. The round-trip test should keep the array references from before Dispose. It should then assert that PrivateExponent and P are null afterward, and that every saved array is now all zeros.